The options scene has no name field, so renaming can't be driven or checked. A tester can't type a new name into the rename panel. The scene needs a working name input under the change-name panel, linked the way the options controller expects, so rename tests and the `call InputField.set_text NAME` command can enter names and see the results.

Right now the options scene spec builds the Canvas with GameOptionController, the header with UpdateLevelBar, the limit panel, the volume panel and the popups. Nothing exists under Canvas/ChangeNamePanel. GameOptionController's rename path reads what the player typed, probably through a field called changeNameText. With no input object and no linked text, editNameChanged and ChangeName have nothing to read, so a rename can't be exercised. I'll add Canvas/ChangeNamePanel/NameInput carrying a real UnityEngine.UI.InputField. I'll also add its Text child and link it as changeNameText. I'll use the fully qualified component name, which matches how the limit panel slots now name UnityEngine.UI.Image. I'd rather not fake the text by setting a field directly, because a real InputField lets the harness find it and set its text the way a player would. I'll also mention the set_text command in the header comment.

The tests should cover three things. A valid name must reach GetMemberEdit as memberName and then show in the header. A badly formatted name must show nameFormatError and send no request. A taken name must show nameRepeated and leave the player's name unchanged. I still need to check whether the controller also wants the panel root itself linked.